Code that checks whether the garage has a valid UI state refers to the "no state" value of ViewGarage.UIState under several inconsistent names (UIState_INVALID, INVALID, NULL). The references need to agree on a single sentinel value so the code builds and every "no valid state" check means the same thing.

MenuQuickStart compares ViewGarage.m_CurrentUIState against UIState_INVALID in two places. One check shows the PVP portrait and PK button only when the state is not that value. The other falls back to normal endless mode and the garage when it is. Other callers use INVALID or NULL for what is probably the same idea. MenuPowerUp uses one for its static fromState, and MenuEndNormal uses another for m_AfterShowTaskPanel. With the enum settling on one sentinel, STATE_NULL, the old names stop resolving.

I could add aliases to the enum so every old spelling keeps compiling. I would rather keep one member, though, so nobody has to wonder whether the three names differ. Each reference moves to STATE_NULL, and I keep the comparison direction and the behaviour exactly as they are.

The other files need the same treatment, and any remaining references to the old names still need a search. ssWorldRankData also compares against FRIEND, and that name has to map onto an existing state. A test should pin down two things. With the state at STATE_NULL, quick start should set StartGameMode.Normal and GM_ENDLESS, and the PK button should stay hidden. With any other state in a friend-challenge mode, the battle UI should still appear.